Two local variable names in this folder utility's helpers no longer say what they hold. In SearchDirs, the array of subdirectory paths is called dirName, as if it held one name. GetCustomerHomeFromReg calls its result pictureFolderPath, but the value is the registry's CustomerHome with "Data" appended. Rename both so readers aren't misled. Behaviour must stay exactly the same.

SearchDirs fills a string array from Directory.GetDirectories(dirPath) and loops over it with foreach. The array is called dirName, which suggests a single directory name rather than the full list of subdirectories. GetCustomerHomeFromReg opens the subkey named by Globals.AGTPIC_CUST_HOME_REGISTRY_SUBKEY, reads the CustomerHome value, and appends "Data". The local holding that result is pictureFolderPath, even though the path points at a Data folder. A reader could easily think this method returns a pictures location. I'll rename them subDirectories and dataFolderPath. Both are method locals, so no signatures change and no callers need touching.

I'm deliberately not renaming anything else. The method name, the AGTPIC registry constant, the "Data" suffix, the existing comment about the trailing backslash, and the exception handling all stay as they are. Changing the constant or the method name would reach beyond these locals, and those names may be used elsewhere in the project. Each local appears only in its declaration, its assignment and its single use (the foreach in one method, the return in the other), so the rename is mechanical. Behaviour is unchanged, so no new test is needed. A build is enough to confirm that no reference was missed. If tests already cover SearchDirs or GetCustomerHomeFromReg, they should pass without edits.